The two property getters in MoveController, the root-transform override and the stop-distance property, are cluttered with throwaway local variables that are assigned and then returned straight away. Tidy them so each branch returns its value directly, with behavior exactly unchanged.

The root-transform getter picks base.RootTransform when CrowdMoveController is default or not moving, and otherwise uses CrowdMoveController.RootTransform. The stop-distance getter returns 0.1f in the same not-moving case, and otherwise CrowdMoveController.Settings.DistanceToTarget plus 0.15f. Every branch but the 0.1f one stores its result in a local (transform, rootTransform, distanceToTarget) only to return it straight after. The locals add noise, and the one named transform may shadow an inherited member, which makes it harder to read. I am returning the expressions directly and keeping the conditions and the explanatory comments as they are.

Nothing else has to change, because the evaluation order and the values stay identical. I considered folding each getter into a single conditional expression. I kept the early-return form because the crowd comment sits naturally beside the branch it explains. A test could check that with no crowd, or a stopped crowd, the values are the base root and 0.1f, and with a moving crowd they are the crowd's root and DistanceToTarget + 0.15.